The treasury dashboard's TBC_FILIAL feed fails on ordinary input. A search for a branch by ID_FILIAL_PFJ through GetTbcFilialByEntitySearch should come back OK. The row for that branch should carry its accounting head office's IdFilialPfj and NomeFilial. Instead the query cannot be translated, because EF cannot type a CASE whose two results are both null constants. The dashboard should list branches under their head office again, so this feed has to return data for a normal search.

The projection in this query picks each member through a condition built from captured collections such as hasDataFinal and hasNoDataFinal. That keeps one query shape for every field selection, and for most members it works because one branch is a non-null value. DataFinal, DataInicial and Intervalo differ: both branches are default(DateTime?) or default(byte?). EF then meets a conditional whose results are two null constants. It has no column to infer a store type from, so it cannot type the CASE and the whole query fails to translate.

The value is null in every case, so the condition adds nothing. I'll replace those three members with plain default(DateTime?) and default(byte?). EF can project those as nulls without a CASE. I could instead give the null a typed column branch or a cast, but that keeps a test that can never change the result, so dropping it is cleaner. The comment above the projection should say why these three stand apart from the pattern. Otherwise a later edit may put the conditional back. The hasDataFinal, hasDataInicial and hasIntervalo collections and their "no" counterparts are probably still built earlier in the method, and they may now go unused. I'll check whether they are used anywhere else before leaving or removing them. The IdContaCaixaCorrente-style members pick between 0 and 0. Those are non-null constants, so they are probably typable and not this failure, but they deserve a look.

A test should send a real entity search through the running host as a normal user, filtering TBC_FILIAL.ID_FILIAL_PFJ to 11. It should assert an OK status, exactly one row, IdFilialPfj 10 and NomeFilial "Filial Centro". That covers both the translation and the head-office lookup.